The retailer save path and the shared mapping helpers (delete mapping, save division mapping, delete division mapping, SPGL filter criteria) still take the FCA mapping-type enum and the FCA SPGL filter type. The rest of the project is moving its contracts into the LANRERIA utility namespace, and the SPGL mapping screen's request object now needs a filter type of its own there. Mixing the two families forces conversions and invites mismatches. I want these helpers and their callers to use the LANRERIA mapping types throughout, while writing exactly the same rows as today.

Today, saving a retailer queues several things onto lstSetData. First, a delete of the retailer's group mapping, and then a single insert linking the retailer to info.Party. Next come the category mappings, built from info.category_ids. Last come the division mappings through SaveDivisionMapping, which also adds the combined division and the caller's own. Every one of these calls passes an FCAMappingType value: RetailerGroupMapping, RetailerCategoryMapping or SetOfBusinessUnitMaster. The generic helpers in the same class declare their parameter as FCAMappingType: both DeleteMapping overloads, both SaveDivisionMapping overloads and DeleteDivisionMapping. GetCritForSPGLSetting takes an FCAWebSPGLMappingFilter. SaveMapping and SaveMappingTransaction in the companion helper class are typed the same way.

The need comes from the contract move. The SPGL "info with filter" class in LANRERIAIntUtility is getting a filter member of a new LANRERIAWebSPGLMappingFilter type. GetCritForSPGLSetting should accept that type so the filter can be passed straight through. Once the filter moves, keeping the mapping-type parameters on the FCA enum would leave this class half on each family. So I am retyping every MappingType parameter to LANRERIAMappingType and updating the call sites to match. The file also needs a using for LANRERIAIntUtility next to FCAIntUtility. FCAIntUtility stays, because FCAConvert and FCADBQueries are still used.

I could add LANRERIA overloads beside the FCA ones, or cast at the call sites. Neither appeals to me. Overloads would double an already overloaded set: SaveMapping alone has four signatures. They would also let new code keep picking the old enum. Casting hides the dependency and breaks quietly if the enums drift apart. A straight signature change lets the compiler find every remaining caller, which matters because other files in the project probably call these helpers too.

The important edge case is persistence. DeleteMapping builds its query from the enum's integer value. SaveMapping stores the type as both (int)mappingType and mappingType.ToString(). The rows already in the mapping table therefore depend on the numeric value and the member name. I still need to confirm that LANRERIAMappingType's RetailerGroupMapping, RetailerCategoryMapping and SetOfBusinessUnitMaster have the same numbers and the same spellings as their FCA counterparts. If they differ, deletes would miss old rows and inserts would write a different type. The new filter class still declares GLMappingType as FCAMappingType, so GetCritForSPGLSetting may keep touching the FCA enum through that field. That is acceptable, but I should check the method body still compiles against the new filter's fields: MasterIDs, ItemIDs, ItemSubGroupIDs, ItemGroupIDs and ItemLevel, which is now a LANRERIAItemLevel.

Ordering has to stay exactly as it is. The group delete must still be queued before its insert, so a retailer stays linked to only one group. The category SaveMapping overload still queues its own delete first. Division mappings still come last. I am changing only types, not sequencing. The branch restriction in SaveDivisionMapping and DeleteDivisionMapping stays untouched.

A test should save a retailer that already has a group, categories and divisions. It should then check the stored mapping rows. The mapping type number and name should equal what the FCA version wrote. There should be exactly one group row, pointing at the new party. Blank entries in a category string such as "a,,b," should be skipped, and an empty string should clear all category mappings. The combined division and the caller's division should be present. A second test should build the SPGL filter with master, item, subgroup and group IDs and assert that only the most specific criterion is applied.